Importing Diver logger MON files on a non-Windows host goes wrong because the file name and folder are split only at backslashes. A full path that uses forward slashes then yields no file name, so the import grid can't show the file or resolve its location and station. The import should split paths with either separator. The MON import test should also check what the grid lists.

GetFileName and GetPathName in the MON import code both look for the last "\\" in the full name with LastIndexOf. When there is no backslash, GetFileName returns empty, as its summary says. On a system whose folder separator is '/', a path such as a temp folder plus "mw1.MON" has no backslash. The grid's file column would then be blank, and the location and station found from the name probably fail too. The import test never notices, because it only checks the forms it passes through, the success message and the readings table. I'll switch both helpers to LastIndexOfAny over '\\' and Path.DirectorySeparatorChar. Keeping the backslash in the set keeps Windows-style names such as "C:\a\b.MON" working on every host. Using Path.GetFileName would change behaviour on Windows for names that are not real paths, so I'd rather not. The doc comments should mention the system separator.

In the test, when FormImportData appears, I'll read ugridFiles before clicking btnImport. I'll join cells 1, 3 and 6 of each row and assert the grid lists exactly "mw1.MON MW-1 MW-1". That is the file, its location and the station matched through it. This pins down the file-name split directly rather than inferring it from the readings that were imported.